The risk search's asset-type filter no longer compiles because `ComparisonOperator.Equal` is gone from the shared data layer's operator set. When a specific asset type is chosen instead of All, the search should still return only risk events whose asset has exactly that type.

Right now the code reads the asset type value from the control with `Converter.CastToInt`. If the value isn't 1, which the code treats as "All Asset Type", it adds an `IDOperativeByCommonID` filter on "RiskEvent.Asset.AssetType.AssetType" using `ComparisonOperator.Equal`. That member probably no longer exists, so the file fails to build. I'll switch it to the equality member the enum now exposes, `EqualTo`. The filter path, the value and the guard stay as they are, so the "All" case still adds no filter.

The other file moves its `ComparisonOperator.Equal` to `Equals` rather than `EqualTo`. I still need to check the enum to confirm which name really means an equality comparison. This matters because `Equals` could resolve to something other than an enum member. Any remaining uses of `Equal` elsewhere also need a look. A test should confirm that picking a specific asset type returns only matching risk events, and that picking All applies no asset-type filter.